The web camera form code uses throwaway names such as tmpBMP and tmpNewBmp for the BITMAPINFO values that describe the camera's video format. These names say nothing about what the value is. They also break with the prefix style the rest of the class uses, for example objSourceBitmapInfo and objBmpInfo. Whoever reads the capture setup code has to work out from context that the value is the video format being fetched or built. The local names should say what the value holds and match the surrounding conventions. Behaviour must stay exactly as it is.

Two static helpers handle the capture window's video format. The getter creates an empty NativeMethods.BITMAPINFO called tmpBMP and sends WM_CAP_GET_VIDEOFORMAT through Gdi32.SendBitmapMessage, passing Marshal.SizeOf of the struct and the struct by ref. If the result is zero or less it throws WebCameraException("Unsupported videoformat!"); otherwise it returns the struct. BuildVideoFormat creates tmpNewBmp and copies biSize, biPlanes and biBitCount from objSourceBitmapInfo. It sets biWidth and biHeight from szFrameSize, then returns the struct. Both work. The only problem is naming: "tmp" hides what the value stands for, and it is the one local here without the obj/sz prefix style that the parameters follow.

I'll call both locals objVideoFormat. Each method produces the same thing, a video format description, so one shared name makes the pair read as a matching fetch-and-build. Names like objBitmapInfo would only repeat the type. Using different names in each method would suggest the values differ in meaning when they don't. Since the locals live in separate methods, the shared name does not clash. I'm leaving signatures, parameter names and return types alone, so no callers in this file need to change.

The one real risk in a rename like this is missing a use. That would either break the build or, worse, tie a reference to a different variable still in scope. I need to check every occurrence: the Marshal.SizeOf argument, the ref argument, each bmiHeader assignment, and the return. In particular, no reference to objSourceBitmapInfo should turn into the new name, because then the copy would read from the blank struct. The size passed to the message and the fields copied stay the same.

This is only a rename, so no new test is needed beyond the existing behaviour. If tests exist, they should confirm that BuildVideoFormat still copies biSize, biPlanes and biBitCount from the source and uses the frame size for width and height. Separate edits to other files are probably happening alongside this, but they are independent of these two methods.